The exception helper misreports and mangles exceptions. The three-argument TraceHandledSystemExceptions overloads, for both the object and the string forms, trace handled exceptions as if they were unhandled. When an ArgumentOutOfRangeException or ObjectDisposedException is rethrown, the collected exception details end up in the wrong constructor slot, so they are not shown as the message. Handled exceptions should be logged as handled, and rethrown exceptions should carry their details as the message.

The three-argument overloads TraceHandledSystemExceptions(object, …) and TraceHandledSystemExceptions(string, …) are meant to forward to the four-argument form with a null last argument. Both of them actually call TraceUnhandledSystemExceptions. So every handled exception is classified and traced as unhandled. That misleads anyone reading the trace, and it may also run whatever extra handling the unhandled path does. I will point each one at the TraceHandledSystemExceptions overload of the same shape. I still need to confirm that an (object, string, Exception, …) and a (string, string, Exception, …) handled overload exist with a compatible fourth parameter.

In the rethrow branch, ArgumentOutOfRangeException and ObjectDisposedException are built with their single-string constructors. Those take a parameter name and an object name, not a message, so strExInfoConverted is not used as the message. I will switch to the two-string constructors and pass the placeholder "See Message" as the parameter name or object name, with strExInfoConverted as the message. A test should check that each rethrown exception is the same type as before and that its Message contains the converted info. Another should check that a handled trace through either three-argument overload is recorded as handled.